The replay code no longer builds against the rest of the game. Its calls into the level event types, the character facing methods, the countdown widget parameters and the load manager's replay reload use names those APIs probably no longer have. We want replays to compile and work as before. The replay manager should react when a level finishes loading, ghosts should face their recorded starting direction, the replay panel should open without sound and already started, and restarting a replay should reload the current level.

Right now ReplayManager listens for LevelEvent.Type.LevelLoad to call OnLevelLoad. It calls FaceRight and FaceLeft with a named argument jump. It builds CountDownWidgetParams with the named arguments playsound and start. It calls WatchReplayOnCurrentLevel with hideRoutingGO and force. LevelManager and ArenaReplayManager now switch on LevelEvent.Type.LevelLoaded, so the event member was probably renamed, and the other call sites probably fail for the same reason.

I'm fixing the call sites rather than adding back the old names as aliases. Other files are being moved to the new names too, and keeping both would leave two spellings for one thing. For facing, jump becomes forceChange. The intent stays the same: the ghost's facing gets set even if it already looks that way. For the replay panel I'm passing false and true by position, because the constructor's parameter names probably no longer match. That only works if the first parameter is still the sound flag and the second is the start flag, so I need to check the order. The restart call maps to startEmptyRoute:true and showTransitionScreen:true. I still need to confirm these really replace hiding the routing object and forcing the reload, since a wrong mapping would compile but act differently.

The LevelLoaded check has to stay outside any active-state gate, because OnLevelLoad is what activates the manager, as the LevelManager comment notes. To test, I'd build the project, then load a level with replays. Ghosts should spawn facing their first recorded direction. The replay panel should count down silently and start on its own. Restart should stop the level and reload the same play mode with a transition.